When a DMC 2000 value above 999000 is written to a frame, the writer emits "9995", which does not encode the 999 × 10^3 limit it claims to clamp to. Out-of-range values should clamp to exactly 999000, so the dosemeter never receives an inflated value.

WriteUInt32 in StringWriterExtensions checks whether the value exceeds 999000 and, if so, writes a fixed four-character string and returns. Its own comment says the largest representable value is 999 × 10^3. The four characters look like a three-digit mantissa followed by a one-digit power of ten. On that reading, "9995" decodes to 999 × 10^5, a hundred times the intended ceiling. The right saturated encoding is "9993". I am changing only the constant and the comment, not the `value > 999000` guard. Exactly 999000 still goes down the normal encoding path, and anything above it takes the clamp.

A test should pin the clamp output. I will write 1,000,000 through WriteUInt32 on a plain StringWriter and assert the result is "9993". That is a value past the boundary. I also need to add the DMC 2000 Extensions namespace import to the test file. Any other code or tests that expect "9995" probably need a check too.